The property setters for ListBox1, ComboBox1 and CheckedListBox1 wrap each assignment in null checks whose bodies are empty. These checks do nothing and make the setters harder to read, which suggests logic is missing when none is. The setters should only store the value. Behaviour and the synchronized locking must stay the same.

Each of the three setters, for ListBox1, ComboBox1 and CheckedListBox1, tests its backing field for null before the store and again after it, and both if blocks are empty. The tests have no side effects, so the only real work in each setter is the assignment to _ListBox1, _ComboBox1 or _CheckedListBox1. The pattern probably exists as a place to detach and attach event handlers around the swap, but nothing is wired here. I am removing the dead checks and keeping only the assignment.

The MethodImplOptions.Synchronized attribute stays on each setter, and the getters are unchanged, so locking and observable behaviour stay exactly as they are. The comment above ListBox1 mentions the empty checks, so I am trimming it to say only that assignments are serialized. I am not converting these to auto-properties, because the attributes and backing fields may be used elsewhere in the class. That still needs a check. A test only needs to confirm that assigning a control, and also assigning null, to each property returns the same value from its getter.